Several local variables in the World script have terse or unclear names that make the code hard to follow. In the chunk-building loop, the frame-start timestamp is called `st`. In the voxel ray walk, the per-axis distance to the next cell boundary is called `rnd`, which reads like "random" and hides its role next to `tDelta`. I want these renamed so that a reader can tell what each one holds without tracing the arithmetic. Behaviour must not change: the frame time budget and the cell-stepping order along the ray should stay exactly as they are now.

The chunk update drains `terrainToCreateList` until the list is empty or about 0.016 seconds have passed since a timestamp taken before the loop. That timestamp is called `st`, and the only clue to its meaning is the subtraction in the loop condition. In the cell-on-ray routine, `rnd` holds, for each axis, the ray parameter at which the ray crosses the next cell boundary. Its components start as the distance to `border` divided by the direction component, and a NaN is forced to positive infinity. Each step then picks the axis with the smallest component and adds that axis's `tDelta` to it. The nearby comment describes it correctly, but the name `rnd` suggests randomness or rounding, and a reader has to work backwards to see that it is the distance to the next boundary.

I am naming them `startTime` and `tMax`. `tMax` is the usual name in the Amanatides–Woo voxel traversal that this loop follows, and it pairs naturally with the existing `tDelta`. I considered a longer descriptive name such as `distanceToNextBoundary`. Keeping the conventional pair makes the algorithm easier to recognise, and the comment above it already explains what the values mean.

This is a pure rename, so every use has to move together. That covers the declaration and the three NaN guards, the three comparisons in the stepping branch, and the three increments. If any one is missed, the file will not compile, so the compiler catches omissions. The tie-breaking order must stay as it is: X steps only when it is strictly smallest, otherwise Y steps when it is strictly less than Z, otherwise Z. The same goes for the 0.016 budget and for `realtimeSinceStartup` being read each iteration. The same clean-up of short or misleading local names is probably worth doing in the callers and neighbouring scripts, such as the shooting code that consumes `GetCellsOnRay`. Those renames are also local only.

No new test is strictly required. To pin the behaviour down, an existing check that `GetCellsOnRay` returns the same cell sequence for an axis-aligned ray should still pass. So should one for a diagonal ray with equal components, which exercises the tie-breaking. It is also worth confirming that chunk creation still stops within the frame budget.